Under Mono, the program sometimes crashes when it exits, with exit code 255. This happens when the program builds pages that hold tool strips with hosted controls, such as a navigator's position box or a pick list, and those pages are never shown. Exiting normally should end the process cleanly under Mono, as it already does under .NET, without an exception at shutdown.

The MonoBindings setup registers type converters, a thread exception handler and the message filters, but it does nothing about shutdown. Under Mono, a ToolStripControlHost's finalizer disposes the hosted control, and that disposal lays out the owning tool strip. Pages that are created and never shown keep their hosts alive until the finalizer runs at process end. By then GDI+ has already shut down, so the layout throws and the process dies with exit code 255. .NET's finalizer leaves the control alone, which is why only Mono crashes.

I'll hook Application.ApplicationExit, which fires when the message loop ends. At that point I'll call GC.SuppressFinalize on every ToolStripControlHost of every live tool strip. Mono keeps weak references to all tool strips in a private static field "toolstrips" on ToolStripManager, so I'll read that field by reflection. I'll skip references whose target is already collected and copy the list with ToList before looping. Reflection is brittle, but tracking every page or host myself would mean touching many call sites. The field name is probably Mono-specific, so this should only run where MonoBindings is installed; whether that holds on .NET still needs a look, because there the field lookup would likely return Nothing and the handler would then fail. Hosts created after ApplicationExit are not covered. A test should build an unshown page with a navigator, exit under Mono, and check that the exit code is zero.